When an animation event asks for several clips across the SFX, voice-over and one-shot groups, they don't all play together. Each group is started on its own, so a later group can interfere with the one started just before it, and only part of the selection is heard. Every clip chosen from all groups for that event should play as one combined request. Separately, an empty slot in a clip array causes an exception during name lookup. Empty slots should simply be skipped so a half-filled inspector list does not break playback.

Right now the event handler builds the hashed clip names, sorts them into `sfx`, `vo` and `oneShot`, and then, inside each group's `selectionMode` switch, calls `PlayAudioHash` straight away. That is either the list overload for `All` or the single-hash overload for `Random` and `LeastUsed`. So one event can call into playback up to three times in a row. The comment on the `LeastUsed` branch already warns that one group can fail lookup while "the other channel may still be stopped". That tells me a playback call has effects beyond the clips it was given. The likely cause of the missing audio is a later group's call undoing or stopping what an earlier group just started.

I don't want to reorder the groups or add guards around each call. Instead I'll make a single request. I'll create a `selected` list before the grouping. Each branch will only add to it: `AddRange` for `All`, and `Add` of the chosen index or of `GetOldestClip`'s result for the other two modes. Then I'll call `PlayAudioHash(selected)` once after all three groups are handled. Whatever setup or stopping that call does then happens once, covering the full set. The per-group selection rules stay the same, including the `UnityEngine.Random.Range` upper-bound exclusion and the cooldown passed to `GetOldestClip`.

There are edge cases. `GetOldestClip` returns 0 when the cooldown hasn't passed, so `selected` can now hold a 0 hash next to real ones. I need to confirm that the list overload of `PlayAudioHash` skips a hash that fails lookup and keeps playing the rest, rather than aborting. When every group is empty, `selected` is empty and `PlayAudioHash` is still called, just before the existing all-empty check. I should check that an empty list is a no-op and doesn't stop anything that is already playing. Mixing VO and SFX hashes in one list also assumes the list overload can route each hash to its own lookup and channel. I'll check that too.

The second fix is in `FindMatching`. It reads `clip.name` for each element until one matches, and an unassigned array slot is null, so this throws. Adding a null check before the name comparison makes it skip empty slots and still return null when nothing matches. No caller needs to change.

Tests should cover a few things. An event with both an SFX clip and a VO clip in `All` mode should leave both playing afterwards. The same should hold in `Random` and `LeastUsed` with one clip per group. A `LeastUsed` group still in cooldown should not stop the other group's clip. An event that resolves to no clips should leave current playback alone. Finally, `FindMatching` over an array that contains nulls should return the named clip without throwing.